The raw trigger press and release events on an interactive item are dropped whenever the item's linked area does not have the gaze. They should always reach listeners, as raw events promise. Only the ordinary Up and Down events should stay limited to the linked area.

Right now UpRaw and DownRaw both return early when InValidArea is false, just like Up and Down. There is even a comment saying the Raw variants are gated the same way. InValidArea is true when there is no m_relyArea, and otherwise it follows m_relyArea.InArea. The result is that an item under the gaze, whose linked area does not report the gaze, never fires OnDownRaw or OnUpRaw. That defeats the reason for having raw events: they exist so listeners hear the trigger regardless of the area.

The fix is to drop the InValidArea check from both raw methods and leave Up and Down as they are. I will also reword the comments on InValidArea and UpRaw so they say the raw events are exempt. I won't add a separate ungated flag, because the plain raw events are already the ungated path. A test should put an item under the aim with a linked area that does not have the gaze, press Fire1, and expect one raw down and one raw up.